The error log shows which function was called. It does not show when a thread starts or stops, or whether a wait for a mutex, reader lock or writer lock succeeded or timed out. The new camera grab threads make this a real gap: a hang or a dropped frame cannot be traced back to a lock or a thread.

I want log lines for these events in the same layout as the existing call lines, with the thread details added when they are turned on.

I also want a message log for frequent messages that does not reopen its file on every write.

Today the logging class writes function-call lines to ErrorLogStream, guarded by LogErrors. The write waits up to 100 ms for ErrorLogStreamMutex, and the stream is flushed when FlushLog is set. There is also a LogReaderLockRequestToErrorLog for lock requests, but nothing records how a request ended. MessMessage opens a file under LogPath, writes one timestamped line and closes the file again on every call. The new grab loops run on their own threads and share locks with the panel thread. When a capture stalls, the log cannot say which thread was waiting or for what.

First I need a way to name the calling thread. A ThreadString property can give the thread name, or "Nothing" when the name is null, plus the managed id and whether it is a background thread. Every new line appends it only when LogThreadInfo is set, so the default output stays as short as it is now.

For events such as a thread starting or ending, LogEventToErrorLog writes the time, the event name, Sender and Function, in the same order as the call line, so one reader can parse both. A two-argument overload passes a null function. Concatenating a null string gives an empty string, not an exception, so that Function field is empty rather than "Nothing". The try/catch around the Sender field is what turns a null classInstance into "Nothing".

For the end of a wait I need three entry points: mutex, reader lock and writer lock. They differ only in the word that names what was waited on. So I give them one private body that takes a kind prefix and a got flag. The flag picks "Got" or "Did not get", and the mutex or lock label follows the kind. The label for a reader lock is meant to match the one given to LogReaderLockRequestToErrorLog, so a request and its result can be paired. I could copy the event method three times instead, but a single body keeps the three formats from drifting apart. One limit stays in place: if the log mutex is not obtained within 100 ms, the line is dropped without notice, the same as the existing writes.

For the per-frame messages, MessMessage's open-and-close on every call is too costly. I keep it unchanged and add MessMessage2. It opens the file once, in append mode, stores the writer in swTeldelor2 with AutoFlush on, and marks TeldelorLogOpen2 as 1. Every later call appends to that same file, whatever fileName it passes. I will document that, since the behaviour is surprising. I still need to check where swTeldelor2 and TeldelorLogOpen2 are declared and that they start out as null and 0.

Tests should cover these points:
- Nothing is written when LogErrors is false.
- The exact field order and text of an event line, including "Sender: Nothing" for a null instance and an empty Function field from the short overload.
- "Got Mutex " versus "Did not get Mutex " with the label directly after, and the same for ReaderLock and WriterLock.
- The thread text appears only when LogThreadInfo is set, and shows "Nothing" for an unnamed thread.
- A second MessMessage2 call with a different fileName still appends to the first file, and each line starts with NowString.